The test suites each hand-roll the tap sequence from the home page to the race setup page. This file has its own private helper for it, and the race, effects and menu tests repeat the same sequence in their own ways. When a button path or page changes, every copy has to be fixed separately. There should be one shared way to reach the race setup page that all of these tests use.

In this file, ToSetup calls ToModes and then taps "Page5ModePage/Bottom/goonGame". ToModes is a local helper whose last tap is on the track 1 scenes button. RaceTests.Go taps a literal list of five paths, ending with "Page6BeginGame/Bottom/StartGame". EffectsTests taps the first four of those paths inline. MenuTests chains Menu and a Play helper. All of them walk the same route: home, show page, track 1, mode page, goon. I'm putting that walk in one protected ToRaceSetup on the GameTest base class, tapping the four paths in order. A base-class method is better than promoting this file's ToSetup, because the other test classes can't reach a private helper here.

Here I delete ToSetup and switch its three callers to ToRaceSetup. ToModes stays, because other tests in this file probably still use it on its own. RaceTests then only needs to add the StartGame tap after ToRaceSetup. MenuTests.ToBeginGame becomes Start plus ToRaceSetup. I still need to check that Menu did nothing beyond opening the home page. The existing assertions are the real check: each test must still land on Page6BeginGame with the same state. For example, CenterButton must be hidden when only one bike is unlocked, and purchases must still behave as before.